Taking a screenshot of a ship's blueprints from the ship card is not safe when the ship has no blueprints. If the blueprints have been cleared, the Blueprints screenshot should do nothing: it should write no file and raise no error. The menu handler that runs it is async, so any exception thrown there would crash the whole game. This needs a regression test that runs in a real game session, so the case stays covered.

The ship card's Blueprints screenshot ends up calling BlueprintRenderer.SaveFullSizeScreenShotAs on the ship. Because the menu handler is async, an exception from that call can't be caught cleanly by the UI and takes the game down. The case to guard is a ship whose blueprints have been cleared. With nothing to draw, the renderer should probably bail out quietly instead of sizing an image from an empty bounds, failing, or writing a blank file. The renderer's guard still needs a look alongside this test.

I want the check to go through the real game, not a unit-level fake. So I run GameRunner in NewGameCreativeMode and do the work on the game thread. I load a ship from the menu logo ship path with Ship.Load and add it to root.Ships. Then I clear its blueprints through ShipUpdateInfo.ClearBlueprints and Apply, which is the same path the game itself uses. The output goes to a unique temp file name so that a leftover file can't give a false positive.

The test should fix two things. No exception escapes, so I catch it and report its type name rather than letting the runner die. No file exists afterwards. The expected output is exactly "no blueprints: no file" followed by "exited", which also confirms the game shuts down normally after the call. The test file needs a using for ZennoVik.Ships to reach Ship, ShipRules and ShipUpdateInfo.